The parameter of SupportManager's normal item crafting open method is called `num`, but it actually carries the ID of the NPC that opened the crafting window, or zero when no NPC opened it. That generic name hides its meaning. It should be renamed so readers understand what the value represents, with no change in behavior.

`NormalMakeItemOpen` takes an int called `num`, passes it to `UI_NormalMakeItem.Open`, and checks it against zero. A nonzero value means an NPC opened the crafting window. In that case `MakeNpcPush` is set and the area name popup is hidden, so the close path knows to show the popup again. The comment already says this, but the name `num` does not, and a reader has to trace the zero check to work it out. Renaming the parameter to `npcID` puts that meaning where the value is used.

This is purely a rename inside one method. The call to `Open` and the `Equals(0)` check keep the same logic and just use the new name. Callers pass the value by position, so they need no change. The rename does not touch `UI_NormalMakeItem.Open`'s own parameter name, though it is probably worth a look for the same confusion. No behavior changes, so nothing new needs testing beyond making sure the project still compiles.